The stage tests check more than they are meant to. Right after a friend's weapon is picked they require a particular map UI state, after one flow they require fatigue to be exactly 20, and the event-chapter helper sets a fixed date format and every reward multiplier. These details break the tests when unrelated parts change. The tests should assert only the behaviour each one covers, and build event chapters with just the fields that matter.

The helper that starts a stage taps Invoke_SelectFriendWeapon and checks that Data.selectFriend is the helper's partner. It then asserts that UIMenu_Stage.singleton.UIState is MapUIState.Confirming before it taps Invoke_Start under Root_Confirming. That state check repeats what the following tap already depends on, and it ties every test that uses the helper to one UI state. I'll keep the selectFriend check and drop the state check. In the later test, the checks on the tip, gameState and the SubStageSelect state are what that test is about. The fatigue value of 20 depends on the starting fatigue and on stage costs, so it probably belongs to a separate concern, and I'll drop it.

The Event(id, beginDays, endDays) helper formats BeginTime and EndTime as "yyyy-MM-dd HH:mm:ss" and sets the coin, drop, exp and rare-show multipliers to 1. I'll switch to DateTime.ToString() with no format. The game probably parses these strings with culture-aware parsing, so the default format round-trips under the same culture. That needs a check against the code that reads them. I'll keep chapterId, type 2, stageLimitTimes 3 and APMultiple 1 and leave the other multipliers unset, since these tests probably read only the AP multiple. The event tests must still tell chapters that have not begun, are open and have ended apart by their begin and end offsets.